The UI bee wiggles inside its movement bounds correctly only when the frame sits at the origin. Once the frame is offset, the bee bounces off or snaps to the wrong edges. Bounds checks and clamping should be relative to the frame, so the bee stays inside its frame wherever the frame is placed.

The bee's anchoredPosition is in parent space and already includes the frame's anchoredPosition offset, since the spawn point is the clamped point shifted by that offset. `movementBounds`, however, is expressed relative to the frame. The bounce check calls `movementBounds.Contains(newPos)` on the raw position, and the clamp helper clamps `pos.x` and `pos.y` to `bounds` before adding `offset`. So the check compares a frame-relative rect against an offset position. The clamp also adds the offset twice, because the input already contains it. With a zero frame offset this goes unnoticed. With any other offset the bee bounces at the wrong place and clamps to the wrong point within the frame.

The fix is to subtract `frameTransform.anchoredPosition` before the containment test and before each clamp, then add the offset back after clamping. Everything then works in frame-local space. I prefer this to moving the rect into parent space, because it matches how the spawn point is already built. A test should place the frame at a nonzero offset and check two things. First, a point inside the offset frame is not reported as out of bounds. Second, clamping a point in the frame's interior returns it unchanged.